Undoing a pet action fails whenever the saved location is a JSON object that has a name, element id or id. Building the undo result throws instead of reporting success, so the user gets an error although the pet was restored. Both the undo reply and the plain restore reply should report the location's target like the other fields do.

Both result objects built after restoring a pet set "target" straight from the location object: the first non-null of its "name", "element_id" and "id". Those nodes still belong to `location`. A JsonNode can have only one parent in System.Text.Json, so putting one into the new JsonObject probably throws an InvalidOperationException about the node already having a parent. The neighbouring fields, "action_id" and "object_id", already call DeepClone for exactly this reason. "target" was the one that was missed, in both the undo branch and the fallthrough branch.

The fix is to wrap the null-coalescing chain and call DeepClone on whichever node it picks, using `?.` so that a location with none of the three keys still gives null. Cloning is better than detaching the node from `location`, because `location` may be used again and should not change. The string fallbacks "Pixy" and "Revit view" have no parent, so they need nothing. A test should restore a pet whose location object has a "name", once with undo and once without, and check that no exception is thrown and that "target" holds that name. A second case should leave out "name" so that "element_id" is used.